Reusing one SessionUploadResource for a second batch of offline session JSONs does not work. After the first batch finishes, the next call to UploadSessionJSONs does not start from that batch's first session, so the new sessions are not uploaded or the handler does not fire. Each call should upload its whole batch from the start and report its own outcome.

UploadSessionJSONs stores the handler and the jsons array, then uploads jsons[currentIndex]. It never resets currentIndex, and it never resets anyFailed. On a fresh instance both start at their defaults, so the first batch behaves. After a three-session batch, though, currentIndex is probably left at or past the end of the old array. A second call with a one-element array would then index out of range or skip the upload. anyFailed also carries over, so one failure in an earlier batch would probably mark later successful batches as failed. The fix is to reset both fields at the top of each call, before the first upload. That makes every call self-contained. The alternative is to reset them when a batch completes, but that misses paths that end early, such as a failure partway through. Resetting at entry covers every path. I still need to check how the completion path uses these fields.

The existing test should reuse one resource. After the three-session batch succeeds, the test calls again with a single session. It should assert that the handler runs a second time (done reaches 2) and that server.Sessions[3] holds the new JSON, which proves the second batch started from its own first element.